The notification hub connection is fragile. If signing in to the notification server fails, the client retries immediately in a tight loop and hammers the server. If the hub connection drops and the restart attempt itself throws, nothing tries again and notifications stop silently. When startup fails, the client recurses straight back in without pausing and leaves the failed connection open. A failure to delete a local file after a notification is swallowed with no trace. The connection should recover on its own, pace its retries, and leave a log entry when something goes wrong.

Right now the sign-in loop calls AuthenticateUserGetCookie over and over with no pause while it keeps returning null. Each call also builds an HttpClient that is never disposed. The Closed handler waits a random number of whole seconds and calls StartAsync once. If that call throws, the exception escapes an async event handler and no further attempt is made, so the hub stays disconnected for good. The outer catch logs the error and calls StartConnection again straight away. The connection that failed to start is never disposed, so every retry can leave one behind. The catch around File.Delete is empty.

I keep the existing structure and make each piece tolerate failure. The sign-in loop gets a fixed pause before every retry. The HttpClient becomes a using declaration so its handler is released when the method returns. In Closed, I loop while connection.State is Disconnected. Each pass does the same random delay and wraps StartAsync in a try/catch that logs through WebExceptionHandel.AddToLogFile, so the handler keeps trying until the connection is up instead of giving up after one failed start. I considered the client's built-in automatic reconnect, but I'd rather keep the current retry behaviour explicit and logged the way the rest of the project logs. The outer catch disposes the connection if it exists and waits before recursing. The empty File.Delete catch logs with its own context string.

Some edge cases need care. The random delay can be zero, so the Closed loop may retry at once, but only after an exception has been logged. The outer retry is still unbounded recursion, now paced. Other files get the same logging treatment. A test should check that a failed StartAsync inside Closed leads to another attempt. It should also check that repeated null cookies cause delayed retries rather than a spin, and that the failed connection is disposed before a restart.